Battle targeting still compares attack reach and unit category against bare integers: reach 3, and categories 5 and 8 in the doppelganger copy filter. Readers can't tell what those numbers mean, and they can drift from the named values used elsewhere. The rules should read in terms of named reach and category values, with targeting behaviour unchanged.

In BattleTargets, the enemy-target narrowing only applies when attack.Reach equals 3, and the comment calls this "Reach 3". The Copies helper leaves out units whose Type.Category is 5 or 8. The same kinds of literals appear in the session's Strike (reach 1), the guardian check, AiRetreat (category 1) and Experience (categories 1, 4, 5, 8). UnitCategory already has members elsewhere, such as IsSummonImpl, and the experience code is moving to Noble, Summon, Illusion and Guardian. So I'll use AttackReach.Adjacent for 3, and UnitCategory.Illusion and UnitCategory.Guardian for 5 and 8. This depends on those being constants that pattern matching accepts, probably const ints, so that "is not (A or B)" still compiles.

I'm swapping the literals in place rather than adding helper predicates on the unit type, so the control flow stays exactly the same. The risk is a wrong mapping. I need to confirm that Adjacent really is 3 and that Illusion and Guardian are 5 and 8. Tests should pin that reach-3 enemy attacks are still narrowed, that an odd-slot attacker still gets no target while an even-slot ally is on the field, and that illusions and guardians are still left out of the copy list. The "Reach 3" comment could also be reworded.